When the rocket game reloads its scene, either because the server sends a restart or because the player comes back from the disconnect scene, a bet the server still holds for a seat is lost on the client. The seat starts with no bet, so the player cannot take it, and the idle UFO may fly as if nobody had bet. The seat should get its accepted bet back and be able to take it.

The game client already passes the rocket answer's jackpots and game state into the scene's model. It ignores `rocket.CurrentBets`, so after a reload nothing on the client knows which bets the server still holds. The player seat's FSM starts at "Ready" with no `PilotBet`. I will write the bets into the model as "PilotPlayerBets", as a list, whenever `CurrentBets` is non-null. I do this before the game state is handled, so the list is already present when the flight's state change fires. If the answer carries no bets, I leave the model untouched rather than clearing it.

The seat FSM binds "OnPlayerBetRefresh". It finds the bet whose `Place` matches its `PlayerIndex` and whose status is Accept, restores that bet as `PilotBet`, and changes the seat to "Wait". I still need to confirm where that event is invoked.

A demo test should cover the whole path. It places a bet, triggers a restart, and checks the seat comes back "Ready" with no bet. The test then waits for "Play" and checks that the bet has the same `BetId`. Finally, the take should reach "TakeWin", and the idle UFO should never play.